The test suite spends effort on things the editor does not rely on. Some tests only check how the serialization runtime reacts to states the editor never produces, such as a private child forced to null or a file of another schema. Others only check that a driver connects, which the writing tests already cover. A comment about the checksum line also wrongly says that GetChecksumString is missing. I want a leaner suite where each test pins behaviour the view models actually depend on.

The Save helper in TnsConfigTests writes the ProEditorConfig through ToXmlFile. It swaps the writer's declaration for an ISO-8859-1 one and appends a line after the root, as the view models do. Its comment claims GetChecksumString is not in the repo, but it lives on DeviceVMBase. The real reason an arbitrary line works is that loading ignores what follows the root, so I'll reword the comment to say that.

Two tests fall outside what the editor relies on. MandatoryChildLeftNullRefusesToSave uses reflection to null m_LevelBaseConfig on TL100ProConfig, a state no view model reaches. FileOfAnotherSchemaIsRefused feeds a bbml document to ProEditorConfig.FromXmlFile. Both only assert that the serialization layer throws LtException, so they test that layer's validation, not our code. I'll drop them and keep the round-trip tests, which check that the four LevelThresh thresholds and the whole tree (AssertSame) survive save and load.

The same idea applies elsewhere. The Bbml another-root test and the connect-only tests across the driver test classes can go, since the configure tests already connect first. K90Pro is the exception, because its Configure shows a message box, so a single connect test stays for it. I also need to check for usings left unused, probably System.Reflection and the namespace of LtException here, and SensonixIFCs and System in the driver files.